The client still builds against the old recsClient library. That library is being replaced by the ServiceAPI library, which names call direction and host operations differently. The configuration form has to build and behave the same against the new library. It must show and save the incoming/outgoing/neither choice correctly and restart a host when its name or port is edited. Until then the form blocks the move to the new service library along with the rest of the client.

Today the configuration form imports com.selraren.recsClient and uses QueueLineState.Origination. It maps Incoming to radioButtonIncomingCalls and Outgoing to radioButtonOutgoingCalls, and saves Invalid when neither button is checked. When the host name or port differs from the edited values, it calls host.stop(), removes the host from callWatcher, builds a new Host from name and port, calls start() and adds it back. CallWatcher.ValidOrigination now has the ServiceAPI Origination type, so the form has to follow. NT stands for incoming calls and TE for outgoing, the same way CallPopUpWindow reads them. Neither button checked becomes Origination.invalid, the same value CallWatcher uses as its fallback when loading settings. Host lifecycle calls become Start and Stop. The new Host constructor takes two more arguments, and I pass null for both. I probably want to confirm that null is acceptable there rather than invent values the form has no source for.

I keep the "host changed" check as it is, comparing Name and Port against the text box and the numeric control. I keep routing add and remove through callWatcher rather than touching the host service directly. The default case of the switch remains for any other stored value. A test should load each origination value, check the right radio button is set, save it back, and confirm it round-trips. It should also confirm that editing the port restarts exactly one host.